The remote control panel client sends the wrong SOAP actions. Every operation on IRemoteControlPanel currently gets an action that WCF makes up from its default namespace, the interface name and the method name. The panel expects its own urn:automation actions instead, such as cpDevicePressButton, cpSelectMenu and ScreenDeviceMoveScreen. Each operation should send and expect exactly the action and reply action the panel uses. Then requests are routed correctly and replies are matched. The wire actions should also stay fixed if someone later renames the interface or one of its methods.

Right now every member of IRemoteControlPanel carries a bare OperationContract plus XmlSerializerFormat. There is no Action, no ReplyAction, and no contract namespace. The doc comment on PressButton already spells out the result: WCF builds each action from its default namespace, the interface name and the method name, and adds Response for the reply. So PressButton goes out under a name tied to the C# names IRemoteControlPanel and PressButton. Those names are not what the panel recognises, which is the cause of the mismatch.

The panel's actions do not match the C# method names. Some have a cp prefix and a changed name, as with cpDevicePressButton for PressButton and cpGetLocStrings for GetLocalizedStrings. Others use a ScreenDevice prefix, such as ScreenDeviceMoveScreen, ScreenDeviceTouchScreen, ScreenDeviceGetDisplayInfo, and ScreenDeviceRetrieveImageRequest for RetrieveImage.

The contract itself suggests a cheaper fix: give the ServiceContract a Namespace of urn:automation. That does not work. WCF would still insert the interface name and keep the method name, so the result would be something like urn:automation/IRemoteControlPanel/PressButton. Renaming the methods to match the panel would push cp and ScreenDevice names onto every caller, and it would still leave the interface segment in the action. Explicit Action and ReplyAction on each operation is the only approach that reproduces the panel's names exactly. It also means later renames of the interface or its methods no longer change the wire. I'll rewrite the doc comment to say that, since the current text describes the behaviour I'm removing.

Reply actions need per-operation care, because they are not simply the request action plus Response. SelectMenu, SelectMenuItem and SelectListItem all share SelectMenuResponse, and all three reply with cpSelectMenuResponse. GetScreenStatus replies with cpScreenStatusResponse, not a name built from cpGetScreenStatus. PressVirtualButton reuses the PressButtonResponse type but has its own reply action, cpPressVirtualButtonResponse. For GetLocalizedStrings I'm setting the reply action to cpGetLocStrings, the same string as the request, with no Response suffix. That breaks the pattern, so I want to check it against what the panel actually returns rather than trust it blindly. Several operations sharing one reply action is probably fine on the client side, but I should confirm that WCF doesn't complain when it builds the contract description.

The XmlSerializerFormat attributes and the request and response types stay as they are. Only the action strings move. Callers go through the interface methods, so they shouldn't need edits. Any service-side implementation or stub that dispatches on action probably needs a look, because it would currently match on the old generated names. Any recorded traffic or logs that key on those old names would need the same review.

For tests, the existing Visor test that presses SpecialKey.Left through the RemoteController and reads the last logged frame is the natural place. Besides checking that the button is "LEFT ARROW", it should assert that the frame's action is exactly "urn:automation/cpDevicePressButton". That pins the press path to the panel's name instead of anything derived from the interface. It would be worth adding similar checks later for one of the ScreenDevice operations and for an operation that shares the SelectMenu reply action.